The Covid_ARPA sheet of the facility report fills only if someone hand-adds the Covid19 indicator definitions (oxygen, isolation and admissions to date, for both IPD and OPD) to tblIndicatorDefinition. A standard database does not carry them, so on a fresh install those columns come out empty. The report test hides this because it inserts its own copies with its own cell letters. The definitions should ship with the standard data: IPD in columns G–I and OPD in K–M. The test should exercise those real definitions, so a gap in the shipped data makes it fail.

Today the ReportData fixture inserts six Covid19 rows into tblIndicatorDefinition next to the J12 CTC and monthly indicators. They are J12_COV_OXYGEN_IPD, J12_COV_ISOLATION_IPD and J12_COV_ADMITTED_IPD at POS 75 with cells G, H and I. The OPD counterparts sit at POS 76 with cells J, K and L, and they reuse indicator IDs 21901, 21902 and 21907. The Covid_ARPA test then reads D, F and G through L. It passes because of those hand-made rows, not because the product's own data drives the sheet.

The cause is that the definitions the report depends on belong in the standard seed, not in a test fixture. Once the shipped seed carries them, probably under the same IDs and POS values, the fixture's copies become at best redundant. At worst they are harmful: a second set of rows with the same IndicatorID and POS but different ExportCell values could write the same values into two places, or mask a wrong letter in the seed. I could keep the fixture rows and just change their letters to match. But that leaves the test checking its own data again, which is exactly the gap that let the missing seed go unnoticed. So I drop the six Covid rows from the fixture and keep only the J12 CTC and monthly rows there.

The seed places OPD at K, L and M rather than J, K and L, so the row helper's column string has to change from DFGHIJKL to DFGHIKLM. The comment should say the IPD cells are the seed's. What J holds in the real sheet layout still needs a look; probably it is a spacer or an unrelated column, and the test should not read it. The expected strings for rows 4 and 5 stay as they are. The values come from the same AllDataValue and tblHTC_POS rows, and POS1 and POS2 remain 75, so only the source of the cell letters moves. I also need to confirm that whatever seeds the test database actually applies the new definitions before ReportData runs. Otherwise the sheet will be blank and the failure will look like a report bug.

The test should show that, with only the shipped definitions, Facility Twelve's two days appear with IPD oxygen, isolation and admissions in G–I and OPD in K–M. The values are Y|Y|7|Y|N|7 for 06/03/2024 and Y|N|4|N|Y|2 for 05/03/2024. Reading K–M rather than J–L also checks that the OPD block starts where the seed says.